When an order includes a gratuity, the change given back to the customer is too high. The gratuity is not counted as part of what the tenders must cover. Change should be what was paid beyond the grand total plus the gratuity, so drawer counts and stored cash_paid come out correct.

Today, once the tenders other than the deposit add up to more than zero, returnChange is computed as the sum of cash, credit, gift card, check, deposit redeemed, gift certificate and EBT, minus cartTotal. The comment says this change is later taken off cash_paid in the insert. Because gratuityAmt is never subtracted, money the customer hands over for the tip is treated as overpayment. It is then returned as change and taken off the stored cash_paid, which shortchanges the tip. The fix is to also subtract gratuityAmt in that formula and to update the comment so it mentions the gratuity. I'd rather not fold the gratuity into cartTotal, because other code probably uses cartTotal as the order's grand total on its own.

There are edge cases to think through. With no gratuity, gratuityAmt is probably zero and the result is the same as before. A customer who pays exactly total plus tip should now get zero change. I still need to check whether gratuityAmt is already set by this point and how the code handles a negative returnChange. A test should pin down that cash 30.00, total 22.00 and gratuity 5.00 give change 3.00, and that cash_paid is saved as 27.00.